The Spirit Sanctum map panel looks up stage info by casting a misspelled dungeon ID enum (SPIRIT_SMCTUM) to int. The project is moving table lookups over to typed enums. This panel should look up stages through the typed Spirit Sanctum dungeon type, with the same name used everywhere, so that a wrong or raw integer cannot reach the lookup. Reward preview and reward claiming must keep resolving the same stage.

Two places in SpiritSanctumMapPanel call TableManager.GetStageInfoByDungeonIDStageOrder with (int)DungeonID.SPIRIT_SMCTUM. The first is the branch that shows the item preview for a button's pos. The second is the reward acknowledgement handler, which passes the stage's StageID into SetGameRewardInfo for ack.pos. The lookup seems to now take a DUNGEON_TYPE rather than an int, so the cast no longer fits. I'll pass DUNGEON_TYPE.SPIRIT_SANCTUM at both sites. That also fixes the misspelling in one step. SpiritSanctumReadyPanel makes the same call twice and needs the same edit. Other call sites for this lookup, and any remaining users of DungeonID.SPIRIT_SMCTUM, still need a look. The same move to typed enums is under way for other table lookups too.

There are two risks. DUNGEON_TYPE.SPIRIT_SANCTUM must probably map to the same underlying dungeon ID that SPIRIT_SMCTUM did, or every stage order would resolve to a different stage. Also, the handler already casts DungeonType.SPIRIT_SANCTUM for SetGameRewardInfo. That is a separate enum, and I leave it alone. A test should check that a given pos returns the same StageID through the new lookup as before, for both the preview path and the reward path.